The expression editor's text box has three tip and colouring problems. Syntax colours applied before the text box is first shown are lost, so an expression set on a form before it appears shows uncoloured until it is edited. When the caret sits inside a function call that also contains an error, the error message replaces the argument hint, which hides what the user needs while typing arguments. Tips can also stay up, or show on top of the open completion list. The wanted behaviour: colours survive first display, the argument hint wins over the error message, and no tip shows while the completion list is open.

UpdateTips returns early when the text box isn't focused or has a selection. Otherwise it checks ErrorAt(caret) first and shows the error tip. Only when there is no error does it look for an enclosing call with FindCall and show the item tip. Both popups are hidden only at the very end, when neither tip applies. So the early return leaves whatever tip was up still visible. And because the error wins, typing inside a half-finished call like Round( shows the error and never the argument hint. Nothing checks whether the completion dropdown is open, so a tip can sit over it.

I'll reorder the method. It starts by hiding ErrorPopup and ItemPopup unconditionally. Then it bails out if the box is unfocused, has a selection, or any ExpressionEditorPopup in Application.OpenForms is visible. I'm looking at open forms, not reaching into the autocomplete controller, because the dropdown is a separate popup form, probably. I still need to check that the completion list really is among OpenForms. After that comes FindCall first, then ErrorAt as the fallback. The summary comment must change to match the new order. Hiding first also stops a stale tip from lingering when the early return applies.

For colours, the RichTextBox-style box appears to drop formatting set before its handle and window are shown. Restyle running on the constructor path therefore does nothing visible. Re-running Restyle when textBox.VisibleChanged reports Visible true is the narrowest fix. The alternative is hooking HandleCreated, but visibility is the moment the comment in the handler names. The restyling flag already guards the selection handler while Restyle moves the selection, so the re-run shouldn't feed back into UpdateTips.

Tests should set an expression before showing the form and check SelectionColor at token positions against the theme's syntax styles. They should check that the caret inside an erroneous call shows the item tip. And they should check that the completion popup being visible suppresses both tips.